When a linked multimedia file is stored with a forward-slash path, as on Mono/Linux, "Load Multimedia File" treats it as a bare name. It prepends the family multimedia folder, so the file never opens. Paths with "/" should open as full paths, just as backslash paths already do.

In frmIndividualEvent, the open handler checks subitems(2), the Filename column, with InStr for a backslash. Only a backslash makes it start the value as a full path. Anything else is appended to getMultimediaDirectory for the type in column 1 and the current family. On Linux a linked file's path uses "/" and has no backslash, so it lands in the else branch and produces a bogus concatenated path. I change only the test: I run the filename through Replace("/", "\") and then look for a backslash. This keeps the familiar InStr shape, and Process.Start still gets the untouched original text. Checking for either character separately or calling Path.IsPathRooted would also work, but the latter shifts semantics for relative paths that contain a separator.

The same check is repeated in frmFamilyEvent, frmSourceCitation, frmSourceEntry, frmFamilySourceCitation, frmFamilyInfo and both spots in frmIndividualRec, including the photo loader. All of them need the same fix and comment update. Tests should pin two things: a linked photo reappears on reopening the person, and opening a linked file passes its own absolute path through unchanged.